When a chore's camera targets have no marker for the dog, inspecting a chore object stalls: the intro waits on navigation that never happens and the chore never gets ready. Also, a back press left over from an outro ends the next inspection as soon as it starts. Inspection and the chore should work without markers.

In MESSAGE_OnTouch, when there is an intro, the code waits for navigation to the target's player marker before calling OnNavigationStop. When there is no marker, nothing ever calls it, so the intro probably never plays. I'll make the no-marker case call OnNavigationStop(null) at once, since the dog just stays where it is. ChoreObjectMain has the same problem: m_bNavigationStopped is only set after a teleport. I'll set it whenever no navigation wait is needed, which includes a missing marker or a missing controller, so HasPrepared can pass.

m_bRequiresOutro probably records a back press so the outro runs once the intro finishes. A press made during an outro, or when no inspection is running, survives into the next touch and ends that inspection. Clearing it at the start of MESSAGE_OnTouch is simpler than guarding each place that sets it. The test should remove the dog markers, tap, back out, tap again while the long outro is still playing, back out, and check that the bathing chore still starts.